Before attaching, the validator is meant to refuse a target file path that some database on the server already uses. Today it only looks at master's files, so clashes with other databases' files go unnoticed. Every database's files should be checked.

Exists builds its query by string concatenation, doubling any apostrophe in the path by hand. It asks sys.dm_io_virtual_file_stats about DB_ID(N'master') with file id 0, and runs the query through server.Scalar. Because that call is scoped to master, the count only reflects master's own files. A path already held by a user database probably counts as free, and the attach then goes ahead against a file another database owns. sys.master_files lists the physical name of every file of every database on the server in one catalog view, so I query that instead of calling the DMV once per database.

While I am in this method, I pass the path as a parameter on my own connection from server.Open("master"), not concatenated into the text. That removes the hand-made quoting, and paths containing apostrophes match as they are. The catch that returns true on SqlException stays, so a failed check still refuses the attach. Equality on physical_name probably follows the server collation for case, and that is worth a look. A test should pin down three things: a path belonging to a user database's file is reported as existing, an unused path is not, and a path with an apostrophe is matched correctly.